The desktop customer program's automated tests cover ordering but nothing else a member does. Registering as a new member, logging in afterwards, withdrawing from the mileage balance, reading notices and using the purchase calculator all go untested, so a regression there would go unnoticed. The ordering test is also fragile. It assumes the order table starts empty and reads back whichever order row the database returns first, so it breaks as soon as any order already exists. I want those member flows covered, and the ordering test made to hold whatever orders are already present.

The ordering test has two fragile checks. When the order is refused with the "개발중입니다" message, it asserts that N_ORDER holds exactly 0 rows. After a real order it reads F_CUST_ADDRDONGNM1 from N_ORDER with no ordering. Both assume this test is the only writer to that table. That is probably not true once seed data or the new tests add orders. I will count N_ORDER just before the refused order and assert the count is unchanged. For the real order I will read the row with the highest f_seq, on the assumption that the newest order has the largest sequence number, which is probably the case.

For registration, I start logged out by saving an empty login. I fill in email, password, phone and name, then type "종로" into f_dong2 and press Enter. That opens the postcode dialog, which the test answers through FrmPost's Pick. After that I set the detail address and save with cmdMemSave. I check three things: the "저장되었습니다" message appears, the stored F_CUST_ADDR equals "서울 종로구 종로1가 " with its trailing space exactly as stored, and logging in afterwards enables tabPage1. I then open a fresh desk as the demo customer and answer the FrmMileOut dialog with a 10,000 withdrawal. The test should confirm that txtamt shows "40,000" and that an N_MILEOUT row for customer 1 records 10000. Keeping both halves in one test follows the order a member would actually take.

The notices and calculator test queries with cmdInq1 and expects exactly one notice row. It selects the f_title cell and clicks the grid, and expects t_title to show "설 연휴 안내". For the calculator it picks index 2 in t_cnt and index 1 in t_cnt2, then checks that b_cnt turns LightYellow and that t_totamt reads "20,700". Comparing Color values means the test file also needs System.Drawing. These figures depend on the seeded prices and notice data, so they have to be checked against the fixture rather than assumed.

The harness needs two adjustments. Get currently looks fields up with NonPublic only. Some of the controls these tests touch are probably declared public on FrmMain, and those lookups would come back null, so the binding flags must include Public as well. The program also reads brand.txt from its working directory to name the branch. Under a test runner the working directory is probably not the output folder, so the harness should set Environment.CurrentDirectory to the application base directory before the form starts. Otherwise branch-dependent behaviour may differ or fail.

What these tests pin down is state, not exact UI choreography: the rows written to N_CUSTOMER, N_MILEOUT and N_ORDER, and the visible values in the text boxes. The registration test relies on the email "new@example.com" not already existing. If the database is reused between runs, that needs a look, because the address check would then find an earlier row.